Saving a deed to PDF from the main window goes through a background task. The PDF is drawn with WPF visuals, which have to run on the UI thread, so the export is unreliable. Saving a deed as PDF should produce the file reliably, then report it in the status bar and offer to open it.

Right now the save handler awaits Task.Run around PdfGeneral.Guardar. It passes in the laid-out pages, _vm.Perfil, _vm.Fuente, the title "Escritura {esc.Numero}" and the chosen file name. The comment assumes that writing the PDF is pure computation that can leave the dispatcher. The export draws WPF visuals, though, and those belong to the UI thread. A thread-pool thread can't safely create or render them, and it probably can't touch the pages built on the UI thread either.

I'll call Protocolo.Impresion.ExportadorPdf().Exportar directly on the UI thread. It takes the same data, except the file name now comes before the title. I'll keep the existing try block around it, and the status message and open prompt still run only after a successful write. I'm not marshalling through Dispatcher.Invoke from inside Task.Run, because that would only push the work back onto the UI thread anyway.

A large deed may freeze the window briefly, and that's acceptable. The method probably no longer has any await left, so I need to check whether it should stay async. Other callers of PdfGeneral.Guardar still need a look. A test should export a multi-page deed and check that the file is written without a cross-thread exception.